Tests that need a block already sitting in the tower at a known position, such as score, height and timer checks, have no simple way to create one. They would have to drive real drops through input. I want a way to put a real block in place directly, so these rules can be tested in isolation.

The test harness `Game` today can boot the scene, reach the title and start a run, and it has a `Dispose` that calls `Host.End()`. It has no way to make a block. The new score and timer tests need a concrete block at a pose, for example an O at -6, 0.99 or at height 10, and the height test expects `TowerManager.I.StableHeight` to pick it up. So the block has to look to the tower like one it really holds. Driving inputs until a piece lands there would be slow and hard to make exact.

I'll add a static helper on `Game`. It instantiates `BlockSpawner.I.blockPrefab`, inits it with a `BlockKind`, and turns its colliders from triggers to solid. It makes the body Static by default or Dynamic on request, sets the carried pose, sets the state (Stable by default), and raises `GameEvents.RaiseBlockSpawned` so listeners such as the tower probably register it. Using the real prefab keeps the colliders and bounds honest. It needs to be static because the tests call it as `Game.Place` after `StartRun`, on the type rather than on their `Game` instance. The height test should pin down that a block placed at y 10 gives a stable height of about 11.